The formula type chosen in the formula entry dialog does not reliably say which formula slot is meant. Opening an existing formula leaves the index out of step with the type that is already selected. Switching types can leave it holding the button that was just cleared. Even when it is right, it counts 1 to 4, while formula types and the stored formula settings count 0 to 3. The index should always name the selected type, 0-based, from the moment the dialog opens, so each formula is read and saved under its own slot.

Today optFormulaType_CheckedChanged sets FormulaIndex from the sender's Tag, which runs "1" to "4". It does this for every button whose state changes. Changing the selection raises the event on both the button being cleared and the one being checked, so FormulaIndex ends up holding whichever fires last, which may be the cleared one. The Tag is also one higher than the 0-based FormulaType that EditFormula uses to index optFormulaType. It is also one higher than the 0-based settings keys the other code reads, such as FormulaText0 to FormulaText3. I'll take the value only when the sender is Checked, and subtract 1 from the Tag.

The handlers are wired in the Load handler, after Init(). EditFormula probably runs before the form loads, and it sets optFormulaType(FormulaType).Checked. That check then fires before anything is listening, so FormulaIndex never picks up the existing formula's type. I'll move the AddHandler loop into Init, right after the optFormulaType array is built and before Initialised is set. Init already returns early when it has run, so the handlers are still attached only once, not once per call. I could instead set FormulaIndex by hand inside EditFormula. That would leave two paths to keep in step, so I'd rather let the event drive it. The stale comment about Tags feeding FormulaIndex with 1 to 4 goes.

A test should open an existing formula of each type without touching the buttons and check that FormulaIndex equals FormulaType. It should then switch from one type to another and confirm the index is the new 0-based value, not the cleared button's.